Saving the verification report output currently writes to a fixed file at the root of the C: drive. That location often can't be written without elevated rights. Write the file to the current user's Documents folder instead. Also, failures in the later try block are silently discarded and should surface to the caller.

Right now the report is serialized through the local XmlSerializer.SaveToXml helper, not System.Xml.Serialization, to the hard-coded path C:\output003.xml, and any existing file there is overwritten. The drive root is a poor target: ordinary users usually can't create files there, so the save can fail depending on permissions. I'll build the path with Path.Combine from Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments) and keep the output003.xml file name, so the file stays the same and only its location moves. I need to confirm the file imports System.IO, or add it, so Path resolves. Anyone looking for the file at the old location will need to know it has moved.

Further down there is a catch block with an empty body, so any exception inside that try is silently dropped. I'll rethrow with a bare throw so the original stack trace is kept, rather than wrapping or logging the exception. Callers of that method probably need checking, since they will now see exceptions that used to vanish. A test should pin two things: the output file appears under the user's Documents folder, and an exception raised inside that try propagates out of the method.